The camera bob code in CameraScript is hard to read because its field and local names describe the wrong things. The field that holds the main Camera is named like a Transform. The bool that says whether the vertical offset is climbing talks about a quaternion. The local that sets how far the offset may swing is called a speed, even though a separate variable holds the real speed. I want these names to match what each value does, so the bob logic reads correctly and the next person does not misread it. Behaviour must stay exactly the same.

The script keeps a small vertical bob on the main camera. In Start, when networkView.isMine is true, it stores Camera.main, the "CameraDummy" child's transform and the PlayerController. Each update it reads the Vertical and Horizontal axes. If the player is giving input and isGrounded() is true, it sets a bound of 0.03 and a step of Time.deltaTime * 0.10. Otherwise the bound is 0.01 and the step is Time.deltaTime * 0.01. A flag flips to false once m_OffsetY exceeds the bound and to true once it drops below the negative bound. The offset is raised or lowered by the step, and the camera takes the dummy's position plus that offset, along with the dummy's rotation.

The names get in the way. m_CameraTransform holds a Camera, which is why the code has to write m_CameraTransform.transform. m_PositiveOffsetYQuaternion has nothing to do with quaternions; it only records whether the offset is currently rising. actualSpeed is a limit on the offset, not a speed, and it sits right next to cameraSpeed, which is the real speed, so a reader can easily mix the two up. The comment above the flip already reads "swings between about -actualSpeed and +actualSpeed", which shows the value is a bound. I'll rename them to m_Camera, m_OffsetYRising and offsetLimit, and update that comment to match.

I'm keeping this to renames only. The initial 0.035 and 0.16 values are always overwritten by one of the two branches, so they are dead. Removing them, or restructuring the branch, would be a separate cleanup and would make the rename harder to review. The numbers, comparisons and update order all stay as they are. Two are private fields and the third is a local, so any other use would have to be inside this class, but I'll still search for the old identifiers, for example in a scene or prefab reference, to be safe.

There is nothing new to test. The useful check is that behaviour is unchanged. For a grounded player with input, the offset should still oscillate within roughly ±0.03. With no input or while airborne it should drift within roughly ±0.01. For remote copies, the existing networkView.isMine branching in Start should behave the same as before.